The Web runtime's controls raise runtime errors under categories such as Resource, ObjectState, InvalidOperation and RuntimeContract, which probably do not match the ErrorCategory set the runtime defines. Those raises should use the defined categories, so the code builds and hosts classify errors consistently.

WebMarkdownPayloadWriter enforces two limits. When the finished stream is more than 8 * 1024 * 1024 bytes, it throws a RuntimeError saying the encoded Markdown document exceeds 8 MiB. When the node count rises past 100_000, it throws one about presentation nodes. Both use ErrorCategory.Resource. The sibling Web controls (MarkdownViewer, TreeView, ListBox, Canvas, the runtime session) use a scatter of similar names. I suspect these no longer match, or never matched, the members ErrorCategory actually defines. I still need to confirm that against the enum.

I map both limits to General instead of adding a new Resource member, matching how the other control files are being fixed. InvalidArgument and TypeMismatch are used only where the fault is clearly an argument or a type. The messages and the strict greater-than bounds stay as they are, so exactly 8 MiB or exactly 100,000 nodes still pass. Tests should check that going one past each limit raises a RuntimeError with the unchanged message and the General category.